The local holding the isotropic elasticity property data in the material-parameter loop is named `list`. That name suggests a collection, which it is not. Give it a name that says what it holds, so readers don't misread the type-spec step. Behaviour must stay the same.

In this loop, each material's "Elasticity" property is fetched, and from it the property data with type "Elasticity" and qualifier "Isotropic". If that data exists, `IsotropicElasticityHookesLaw.SetTypeSpec` is called on its data reference. The material reference is then added to `matParams` either way. The variable holding that data is called `list`, but it is a single `IMaterialPropertyData`. The name suggests a collection, and it hides the fact that the null check only gates the isotropic case, which the nearby comment exists to explain.

I'm going to rename it to `isotropicElasticity`, scoped to its declaration, the null check and the `GetPropertyDataDataReference` argument. This is a pure rename. The lookup arguments, the null guard, the cast of `CurrentContext.AsCommandContext` to `IFullContext`, and the unconditional add stay exactly as they are. Nothing outside this block uses the local, so nothing else changes. No new test is needed. The existing behaviour still applies: materials without isotropic data are still returned without the type spec being set.